The card detector's partial-class pieces do not agree with each other. Some parts use short, unclear names for a threshold, the disposed flag and several helpers. Others still read candidate fields that the candidate type no longer carries: a saliency IoU, a confidence and raw evidence. Some call a colour-coverage helper instead of using the candidate's stored per-side edge support. The detector should build again with one consistent candidate model and readable, descriptive names throughout. Detection behaviour should stay the same, so the code stays maintainable and its comments match what it does.

The candidate type now carries a single Score, a per-side Support array (left, right, top, bottom, each 0..1), Fit, HasContent, Neighbors and a BrokenGridMerge flag. In this file, Deduplicate still sorts by Features.SaliencyIou and breaks ties on Confidence. The layout-height sampler still calls ColorPerimeterCoverage per candidate. The pair-matching test and the close-kernel size compare against a constant named Om, and Dispose sets something called On. None of these names tells a reader what it means, and the feature fields no longer exist on the candidate.

I am renaming Om to MinFit everywhere it appears. That covers the closeSize choice (scale at or above it gives a 3x3 close kernel, otherwise 2x2), both overlap checks in the neighbour test, and the CardUnitFit gate in the grid repair. I only rename the constant and keep its value, so every threshold holds. Dispose will set _disposed. In the sibling pieces, the single-letter helpers become RoundHalfToEven, MaxChannelSobel, Aspect, CardBoundarySupport and ExactBoundaryScanlines. The repair halves rank by Score instead of RawEvidence. Those files need the same pass so the partial class compiles as one.

For Deduplicate, I could rebuild a two-key ordering from Score plus something else. But the candidate now holds one combined score, so ordering by Score alone is the honest replacement. I am rewriting the comment to say higher scores rank first and the first box kept in an overlap group wins. OrderByDescending is stable, so equal scores keep their input order. That tie rule is worth stating in a test. For the layout sampler, I am passing the candidate's Support array as Coverage rather than recomputing colour coverage. The per-side check downstream probably needs a look to confirm it reads an array against the 0.5 minimum-edge-coverage constant, with one height probe plus four side probes.

Tests should pin down a few things. Deduplicate keeps the higher-scored of two heavily overlapping boxes, and on a tie it keeps the earlier one for both the inclusive IoU path and the other path. Layout sampling still rejects rows outside the height band, from the 0.028-based minimum up to 0.15 of the frame height. The close kernel switches size exactly at the MinFit boundary. Dispose marks the detector as disposed.